Two drag tests no longer hold now that a successful move lets a new row rise at once when the finger lifts, while any full row clears later. One test checks the board after the engine has run for a second, by which point the rising row or a clear has moved things. The other needs no row to rise between two moves. Both should check the move itself again.

In the test that drags a piece standing outside the board, the code drags `piece` 80 units to the right, runs `StandInEngine` for one second, and expects some row i in 0–9 to hold `piece` at column 4. That made sense while the board stayed put after a drag. Now a move allows a row that rises at once, and a full row the move makes may clear later. So where the piece ends up after a second is no longer a steady thing to check. I will read the piece's transform x before the drag and assert it equals x + 1 right after `Drag` returns, without running the engine. That is the moment the move is decided. I take 80 units to be one column, which the old column-4 check fits.

The second test calls `ObjectDragged` directly, then drags `"Board/" + ids[1]` by −240. The direct call now allows a new row. The real drag's settle would probably raise it first, so the drag might not meet the moved id where the test expects it. Setting `GameLogic.SingleInstance.AllowCreateRow` to false before the drag keeps that test's column-6 check meaningful.